Several classes in the poly provider's info-object code, among them the abstract drillable base, refer to the Java runtime types (List, Iterator, ArrayList, Object, IllegalStateException, Throwable) through a `pritatix` namespace. Their own Signature metadata names `java/util/List`. The runtime library exposes these types under `java`, so the declarations, overrides and constructor parameters probably do not line up with the types callers and subclasses actually pass. Every reference should resolve to the real `java.util` and `java.lang` types, so the classes build and interoperate cleanly. Behaviour must stay exactly as it is.

In AbstractMokuDrillable the parameter and return types use `pritatix.util.List` and `pritatix.util.Iterator`, reached through a `using pritatix;` directive. This covers the abstract `newPolyAggregationTypes`, the static `isDrillableOfVariable` helper, the constructor's three list parameters and the loop over the cartesian product's components. The empty-presentations guard throws `pritatix.lang.IllegalStateException` wrapped by `pritatix.lang.Throwable.__unmap`. The Signature attributes on the same members describe `Ljava/util/List<...>`, so the metadata and the C# types disagree. It is unclear why the namespace is spelled `pritatix`. The type the runtime and the rest of the project work with is `java.util.List`.

The cause is simply the wrong namespace root. Anything handing a `java.util.List` into the constructor, or overriding `newPolyAggregationTypes` with a `java.util.List` return, would not match these declarations. The `getComponents()` result assigned to `components` is probably a `java.util.List` too. The fix is to point every such reference at `java`: swap the using directive and rewrite each fully qualified `pritatix.util.*` and `pritatix.lang.*` name to its `java.*` counterpart.

I could keep the existing text and add a namespace alias mapping `pritatix` onto `java` at the top of each file. That would leave a misleading name spread across the code base, and it would not help files that use `global::pritatix...` fully qualified names, such as the dimension class and RelInfoObjectBase. Rewriting the names directly keeps the C# types consistent with the Signature strings and with what readers expect. Only names change, so the mechanical rewrite is low-risk.

Behaviour must not move. `isDrillableOfVariable` still yields false for an empty capabilities list and true for any non-empty one, and that result still feeds the base constructor. The constructor still throws IllegalStateException before touching `selectionCapability` when `presentations.isEmpty()`, now as `java.lang.IllegalStateException`. The component search still walks the list with an iterator, casts each element to IMokuComponentList and matches with Equals. I keep the Signature, LineNumberTable and MethodImpl attributes untouched, because they already describe the java types.

The same rename has to happen everywhere the `pritatix` root appears, or the types will not meet at the seams. In the dimension base that covers the `attributes` field, `getSecondaryQueryIds` and `calculateResultVisibility`. In the parent-child measure hierarchy it covers the constructor, `getMembers` and `getRootNodes` with its ArrayList and cast. RelInfoObjectBase's `java.lang.Object` base class and its `capabilities` field need it too. Overrides must match their abstract declarations exactly. If one file were converted and another not, an override of `getMembers` or `newPolyAggregationTypes` would stop matching. Other files in the project probably need the same sweep, so I'll search for any remaining `pritatix` occurrence.

A test should pin down that the project builds with no `pritatix` reference left. It should construct a concrete drillable with an empty presentations list and assert that a `java.lang.IllegalStateException` surfaces. With an empty and a non-empty capabilities list it should check that the drillable flag passed to the base comes out false and true respectively. It should also check that `getRootNodes` on the measure hierarchy returns a `java.util.List` containing only level-0 IMokuMeasureNode members, and an empty list rather than null when none qualify.